The watch detection popup still refers to watch models by the old enum names QwZz3156 and QzZb1156, and to the old rounded-rectangle shape name. Elsewhere the project now uses model names that match the real watches (QXVQ6, QXUX2) and the renamed shape types. The popup should use the same vocabulary so that it builds against the updated constants and keeps picking the right popup for each model.

Today the popup's ModelName gets its short name from WatchConstants.WatchModel.QwZz3156. The factory switch sends QwZz3156 to DetectWatchPopupQXVQ6 and QzZb1156 to DetectWatchPopupQXUX2. The top and bottom button backgrounds are drawn with DordarioShapeView.ShapeType.RoundRectangle, and their Corner masks pick which corners are rounded. The enum and shape names are being renamed across the project. Other views already switch on WatchModel.QXVQ6 and QXUX2, and the new demo-mode page lists those two. Shapes there use Radii and Oval. So this file has to follow, or it stops compiling.

I keep the mapping the same: QXVQ6 goes to DetectWatchPopupQXVQ6 and QXUX2 goes to DetectWatchPopupQXUX2. The default branch stays as it is. I use Radii in place of RoundRectangle, and the corner masks and CornerRadius of 4 stay the same, so the buttons should still get rounded top or bottom corners. I should still check that Radii honours the Corner array the way RoundRectangle did. Any other use of the old names in the project also needs a look. A test should check that each model resolves to its own popup class and that ModelName gives QXVQ6's short name.